In the test suite's ODBC helpers, Exec and Scalar each build their own command and bind the parameter values themselves, in identical loops. Any later fix to how values are bound then has to be made twice. Both helpers should share one binding path and keep behaving exactly as they do now.

Today Exec and Scalar each create an OdbcCommand from the SQL and the connection. Each loops over the values and calls AddWithValue with the name "@p", then runs ExecuteNonQuery or ExecuteScalar. The only difference is the final call. I plan a private static helper that builds and binds the command and returns it, and both public methods call it. The SecurityManager Select/Execute pair gets the same treatment, so the two files follow one shape.

I am not making Exec a wrapper around Scalar and throwing the result away. That would run a different ODBC call and could change behaviour for statements that return no rows. The helper takes object[] and not params, because callers already pass an array. Binding order has to stay the same, since ODBC matches values to the ? markers by position. Existing tests that use Exec and Scalar should pass unchanged. That pins down the ordering and the returned scalar.